On a PC whose regional settings write dates day first or use a decimal comma, the monitor stores and queries inverter data wrongly. The monthly view builds its Access date bounds from the current culture's date format, so in a culture like en-GB the days and months can be swapped and the wrong day's readings show up. Numbers inserted into the database can also carry a comma. The monthly figures should come out the same whatever culture the machine runs under, and tests should prove it.

The month query takes the year and month and first asks whether any row exists between the first of the month and the first of the next. It then runs one query per day for the largest TodayPower. Both SQL strings put DateTime values straight into the text, through string.Format or string concatenation, so they are rendered in the thread's current culture. Access reads a #...# literal month first. Under en-GB, 03/04/2025 means 3 April to the user but 4 March to Access, so the bounds point at different days. The fix is to format those DateTimes with CultureInfo.InvariantCulture, which writes month first. That is simpler and more local than rewriting the queries with parameters. The insert path needs the same treatment for its doubles and the f2 values.

Parsing dt.Year + "/" + dt.Month + "/1" through Convert.ToDateTime is probably fine in both cultures, since year-first input parses unambiguously, but I'll keep it in mind. The day labels in the table come from plain integers, so culture does not touch them.

The existing month test runs under whatever culture the runner has, so it cannot catch this bug. I'll turn it into a theory that runs under the invariant culture ("") and under en-GB. It saves Thread.CurrentThread.CurrentCulture, sets the culture for the case and restores it in a finally block so other tests are unaffected. It must pin down the same things as before: day labels 1 to 31, the expected per-day maxima, a zero for a day with no data, and dataList matching the power column. The reader tests should run their thread under de-DE to cover the insert side.